The database helper class for the G95 driver is hard to read. Several methods build connection-string objects they never use. The key-reading method names its variables as if it handled light data. Fixed SQL text is wrapped in string.Format for no reason. One reader wraps a conversion in a try/catch that only rethrows. Boolean results are compared to true or branched on by hand. I want this file tidied so it reads plainly, with no change to what any method returns, stores or throws, because other cleanup across the project depends on this one staying behaviour-neutral.

Several methods in this class create a SQLiteConnectionStringBuilder, set its DataSource to KBSqlPath, and then never open a connection with it. These are SaveKeyAndMacro, SaveDPIAndRP, InsertProfile, UpdateLightData and KeyDataSave. Each one hands its SQL and parameters to a shared helper such as ParamSaveData instead. The builders are dead locals, and so are the unused int IsUpdate in UpdateLightData and the unused MacroList in LoadUsingProfileEntity. I'll delete them. The DPI switch update and the IsUsing update really do pass connectstr.ConnectionString to a SQLiteConnection, so their builders stay.

The key reader loops over rows and puts the KeyData blob into _Light and _LightJson. That naming is misleading, since the column and the target type are key data, so I'll rename them to _Key and _KeyJson. I'll also drop the fully qualified System.Collections.ObjectModel prefix, because ObservableCollection is already used unqualified in this file's signatures. The loop still replaces listKeyCommon on each row, so the last row wins, and the existing comment says so. I'm not changing that here. I'll rename num to zeroCount in IsKeyListNull and update the comment that refers to it. The comparison against Key_List.Count - 1 stays exactly as it is.

Some literal SQL strings are passed through string.Format with no format arguments: the ProfileDB and Profile selects, "UPDATE ProfileDB SET  IsUsing=0", and the SwtichDPI update. None of these strings contain braces, so string.Format returns them unchanged, and removing the call is a pure simplification. For the same reason I'll assign the second IsUsing statement straight to cmd.CommandText instead of going through sql1. In ReadAllMacroInUsingProfile I'll collapse the empty-then-assign pair into a single declaration.

In the DPI switch reader, the try/catch around Convert.ToInt16(dt.Rows[0][0]) only does a bare throw. So an empty table, or a value outside the short range, already propagates the same exception the caller sees now. Returning the conversion directly keeps that, and the short still widens to int implicitly as before. "ParamSaveData(...) == true ? 1 : 0" becomes "ParamSaveData(...) ? 1 : 0". The tail of ParamSaveData becomes "return result > 0". The generic deserializer returns "o as T" directly instead of through the oddly named student local.

The encoding line needs the most care. System.Text.UTF8Encoding.Default resolves to the inherited static Encoding.Default, not to UTF-8, and stored blobs depend on it matching DeSerializeDataToString. Writing Encoding.Default names the same member honestly, so the bytes don't change. I'll reword the comment so it no longer points at the misleading spelling. I still need to confirm that System.Text is imported here, so the unqualified Encoding compiles. The other helper files get parallel tidy-ups, such as dropping ToString on Application.StartupPath and unused exception variables. Those don't affect this class's contract.

No test should see a difference. A round trip through SerializeObjectToData and DeSerializeDataToString should give back the same JSON, and blobs written before this change should still decode. The DPI switch reader should still throw on an empty SwtichDPI table. UpdateLightData should still return 1 when a row matches and 0 otherwise. The key reader should still return the collection from the last matching row. The IsUsing update should still roll back when no profile has the given name.